The newer wind layer class no longer builds against the shared libraries it depends on. The geometry segment type is now built from two points rather than four coordinates. The meteorology mode for station-based data has a different enum name. The DSS projection-sanitizing helper has been renamed. The layer variable that the parsers fill is now typed so that setting a projection override on it does not compile. The wind layer should build again and behave exactly as before: the same magnitudes and directions, the same dispatch by data mode, and the same projection overrides, so that wind forcing still loads.

The wind layer computes magnitude and direction from vx and vy by building a SegmentM from the origin to (vx, vy). It takes the segment's Length as the magnitude and folds its Bearing into [0, 360). It currently calls a four-number SegmentM constructor, and that constructor no longer exists. The segment now takes two PointM values, so I build one PointM at (0, 0) and one at (vx, vy). The math is unchanged. The comment's example of vx 3 and vy 4 giving a magnitude of 5 should still hold, and so should the bearing fold that turns 0 into 270. The older WindLayer class needs the same constructor fix.

The parse entry points branch on the mode read for vx or for speed: Constant, Gridded, then the station-based mode, with an error for anything else. That mode is now called MeteorologyMode.Point, and Gauged no longer compiles. I only rename the comparison in both the VxVy and MagDir branches. Each still routes to TryParseWindLayer_VxVy_Point or TryParseWindLayer_MagDir_Point with the same arguments. The final Else still reports "Could not parse the Wind Mode data - exiting...", so an unknown mode still fails the same way. I am not mapping the old name to the new one in a compatibility shim. The enum is shared, and matching its current name is the simplest consistent fix.

Setting OverrideProjection is the more delicate part. The parser helpers fill lyr, which is probably a ByRef parameter typed as some more general layer type that no longer exposes OverrideProjection. Changing the parameter type would ripple into every caller and into the older WindLayer parsers. Instead I cast at the point of use to WindLayerNew and set the property there. In the HDF paths, lyr has just been assigned New WindLayerNew("Wind", vel), so the DirectCast cannot fail. In the DSS gridded paths, lyr is probably also created as a WindLayerNew earlier in the same function. I need to confirm that before relying on it, because a DirectCast to the wrong type would throw rather than quietly skip the override. I considered TryCast with a null check, but that would hide a real mismatch, so a hard cast is better here. The older WindLayer gets the matching cast to its own type.

The DSS path runs the SRS string through DSSRasterLayer's sanitizer before building a WKTProjection. That method now goes by SanitizeDranevoProjection, so I call it under that name and update the comment to match. The name is unclear to me, but it is the one the DSS layer exposes. The call and its order do not change: sanitize first, then parse, and only when grd.SRSDefinition is not empty. The other DSS branch builds the WKTProjection directly from grd.SRSDefinition without sanitizing. I leave that as it is, since I am only fixing the build and not changing behavior.

Some edge cases stay as they are. LoadProjection can return Nothing when the project has no projection, and assigning Nothing still means the data are treated as native. An empty SRS definition still leaves the override unset. Zero wind (vx = vy = 0) produces a zero-length segment, and whatever bearing SegmentM reports for it is worth checking, since the fold depends on it.

Tests should pin down the following. Magnitude is 5 for (3, 4), and the direction matches the documented fold. Data in point mode reaches the Point parsers for both vx/vy and speed/direction inputs. A DSS source with an SRS string ends up with a non-null OverrideProjection on the resulting WindLayerNew. An HDF source with no projection loads with no override.